The news-fetching service and a few related classes have misleading or redundant code. A variable holding an HTTP response is named "request", there is a needless temporary, and elsewhere names are over-qualified or unused. This makes the code confusing to read. It should be tidied without any change in behaviour.

In the news service, the result of client.GetAsync is bound to a variable called request, and its Content is then read as a string. That name is wrong. GetAsync returns the response, and anyone reading the using block could think we are disposing a request object. I'll rename it to response. After reading the content, the code deserializes into a local news list only to assign it straight to collection.News. Assigning the JsonConvert.DeserializeObject result directly removes the temporary. Behaviour stays identical: the same URL, the same read, and the same Timestamp of DateTime.Now.

The same cleanup pass touches the other files. One drops a fully qualified Newtonsoft.Json prefix, which probably means a using directive already covers it. Another drops a redundant Activity. qualifier on ActivityBase. DelayActivity loses an unused results list. An activity whose parameter was named DataRecord, shadowing the type, gets it renamed to input. No tests should change, since nothing observable changes. Existing tests only need to build and pass as before.